Writing any of the STFront1–4 target properties on this device changes the stored value silently. The property is not updated and sun tracking does not react. A target write should behave like setting the STFront value directly, so clients and sun tracking see the change.

Right now the STFront1Target through STFront4Target setters do an early-return check and then assign straight to m_STFront1..m_STFront4. The doc comment even says they only store the field, with no property update and no event, unlike the STFront setters. Because the target and the STFront property share the same backing field, the value does change. The code that publishes the property and drives sun tracking is bypassed, though, so everything downstream stays stale. The fix is to route each target setter through its STFront property setter, for example STFront1 = value, and to rewrite the comment to match.

I prefer this over copying the update and event code into each target setter. It keeps one path, and the STFront setters probably already handle their own equality checks. The existing early return in the target setters stays as it is. A test should set each STFrontNTarget and check that the STFrontN property reports the new value and that the sun-tracking update fires. It should also confirm that an early-returned write does not fire it.